The main view model and main model expose the project's panoramas under the name PanoramaPaths. The items are Panorama objects, not paths, so the name misleads anyone binding to it or reading the Tour page code. Rename it to match what it holds.

Right now MainModel exposes an IListFeed<Panorama> called PanoramaPaths that just forwards ProjectModel.Panoramas. MainViewModel wraps it in a Bindable registered through Property("PanoramaPaths", ...) and surfaces it as an IImmutableList<Panorama>. The name is left over from a time when this probably carried paths. Today it carries full Panorama records, and ProjectModel already calls the same feed Panoramas. I want one name end to end, so I'll rename the model property, the view model's public property and its backing _panoramaPaths bindable, and the property name string passed to Property. I won't keep an alias, since two names for one feed would be just as confusing.

The string passed to Property has to match the new name. MainPage filters PropertyChanged by nameof(MainViewModel.PanoramaPaths), so that check and Refresh's read of the list must switch to Panoramas as well. Otherwise MainPage no longer compiles. Any XAML bindings or other users of the old name still need a search. A test should confirm that a change to the panorama feed raises PropertyChanged with "Panoramas" and repopulates the Tour groups.